On the TCC page, a finished curve does not appear on the live charts until its grid row is clicked. It should show as soon as it arrives, with its row marked. The screw count column in the grid should also read plainly, e.g. "001/002", and not carry a stray leading apostrophe. The saved CSV should still keep the apostrophe so spreadsheets read the value as text.

Right now the data-row handler writes the screw count into row[9] as "'" + p[8]. That puts the apostrophe meant for spreadsheet output into the grid cell itself, so the grid shows "'001/002". The apostrophe only matters when the CSV is written, so I'll store p[8] as it is. The page's CSV export will then add the apostrophe to column 9 when it writes each line. This keeps the grid value clean and leaves the saved file looking the same.

For the curve, Recv_CurveData already puts the finished curve into CurveDataList and passes it to graph auto-save. The page's 40 ms TCC_RefreshUI should also draw it. It will check a flag, clear it, and show the newest curve on its own. I'll update the method summary to mention this.

The test should check three things. The grid cell reads "001/002" while the CSV line contains ",'001/002,". The live chart shows the curve without a click. Clicking the row once hides the curve, and clicking again shows it.